The document window's shortcut bar has no automated coverage. Each button on that bar is supposed to run the view function named by its eventtofunctionkey, which switches the document to the matching view. A regression in that wiring would go unnoticed today. I want a UI test that opens a document, clicks shortcut-bar buttons as a user would, and checks that the active view actually changes. It must also work under Mono, where simulated clicks behave differently.

The existing UI tests in this class open a document with DocumentTests.NewDocument, run their checks through TheProgram.OnUi, and close the document in a finally block by calling CloseFunction. I'll follow that same shape. I'll get the ClientWindowManager from the document's "ClientWindowManager" property and the form from the control returned by GetActiveEditMenuView(). Then I'll search every ToolStrip under that form with TheProgram.AllControls and find each button by its Name. I'm assuming the button names match the function names, such as StatusMonitorViewFunction and ParamViewFunction, and that the views are named StatusMonitorView and ParamView. That assumption is worth checking against the shortcut-bar setup code.

The obvious approach is ToolStripItem.PerformClick. Under Mono, though, PerformClick does not raise the owning strip's ItemClicked event, and the bar's handler probably listens to ItemClicked. A real mouse click does raise it. So I'll call the protected ToolStrip.OnItemClicked through reflection on item.Owner, passing a new ToolStripItemClickedEventArgs. That needs a System.Reflection import. Using Single() makes the test fail loudly if a name is missing or appears more than once. Clicking two different buttons in a row, and asserting ActiveViewManagerName after each click, shows that the view really switches. A passing first click could otherwise just mean the document already started in that view.